Two navigation problems show up in real apps. First, after a view model calls GoHome, the trip home never properly ends: the "navigating home" state stays set, so later navigations probably keep passing through and the app appears stuck on the home page. Our tests only hide this by clearing the flag themselves. Second, in a normal app the locator is created from App.xaml resources before the frame becomes the root visual, and view-model navigation then does nothing. Both should just work, and tests should prove it under fresh-app conditions.

Today GoHome sets IsNavigatingHome and leaves it set. It is shared static state, and only the false branch clears it. Each page on the back stack sees the flag in OnNavigatedTo, stays invisible and is cancelled, which is what a trip home needs. Nothing in the library clears the flag when the trip reaches home, though. The test view model hides this: its PageNavigated clears IsNavigatingHome whenever the query has a "home" key. The GoHome test opens its first page with "?home=1" and resets the flag again in a finally block. A real app has neither. After one trip home, every later page probably still counts as passing through, stays invisible and never settles as the frame's content.

The home page is simply the page the frame cannot go back from. So in OnNavigatedTo, when the page's view model is heading home and the root frame exists and has CanGoBack false, I clear IsNavigatingHome before the visibility check. The page then shows and loads as usual. I prefer this to clearing the flag in GoHome, because GoHome cannot know when the back steps are finished. I also prefer it to tagging the home page with a query marker, because that is the test-only hack and real apps do not do it. The check needs null guards: a page without an IPageViewModel (pageVm null) is skipped, and so is a missing or non-PhoneApplicationFrame root visual (main null). I will also update the comment in GoHome so it says the flag stays set until the home page's OnNavigatedTo clears it. Once the library does this, the test view model's PageNavigated override can stop touching the flag.

The second problem is in LocatorBase's static constructor. It sets Utilities.Dispatcher only if Application.Current.RootVisual is non-null. In App.xaml the Locator resource is built before the app assigns its frame as the root visual, so the check fails. The constructor runs once per AppDomain, so the dispatcher is never assigned from there, and view-model navigation probably has no dispatcher to post onto. Deployment.Current.Dispatcher is the UI dispatcher and exists that early, so I take it from there whenever Utilities.Dispatcher is still null. Resolving the dispatcher lazily at each navigation would also work, but it would touch every caller. Fixing the one place that seeds it is smaller.

Both bugs depend on process-wide state: a static flag, and a static constructor that has already run. In the shared test process, earlier tests will have built the locator and set the root visual, so a regression would pass unnoticed. I want each scenario to run as a fresh app would. My plan is a collectible-free AssemblyLoadContext subclass that loads fresh copies of the CyveNor assemblies, PhoneHost.StandIn and the test assembly itself from the base directory, and leaves everything else to the default context. It then finds the scenario as a private static method by name and invokes it. It should unwrap TargetInvocationException with ExceptionDispatchInfo so assertion failures read normally.

The GoHome test runs in that context and needs no cleanup. It opens three pages and calls GoHome from the top one. It checks that the first page becomes frame content with two "Complete False Collapsed" entries, and that the middle page was cancelled with one such entry. Then it opens another page and asserts, after a pump, that this page is the frame's content. That last step pins down that the flag really ends at home.

The locator test recreates the App.xaml order. It creates an Application, adds a LocatorBase resource, and only then creates and assigns a PhoneApplicationFrame. For the navigation target I add a bare BlankPage with no view model and a plain ItemViewModel that is not a page's view model. Calling Navigate to "FrameworkPages/BlankPage" must make the frame's content a BlankPage within five seconds of running the deployment dispatcher.